The director callbacks in the generated DOMAINMODEL entity wrappers dispatch through the wrong base class. When native code calls back into a managed entity for subViewportDraw or the putAttr overloads, the wrapper first casts `this` to OdGiDrawable or OdDAI_OdDAIObjectSDAI. Those are not the types these entities sit under in the SDAI hierarchy. The callbacks should dispatch through the entity's actual application-instance base, or through the object itself. That way, overrides that users write on their entity subclasses are reached consistently across every generated entity class.

Today SwigDirectorMethodsubViewportDraw casts `this` to QUALENIX.Kernel.TD_RootIntegrated.OdGiDrawable before calling subViewportDraw. SwigDirectorMethodputAttr__SWIG_1 casts `this` to QUALENIX.Sdai.sdai.OdDAI_OdDAIObjectSDAI before calling putAttr. That overload wraps the attribute as owning (GetRXObject with true) and the value as borrowed (OdRxValue with false). The sibling entity classes use the same pattern for putAttr, unsetAttr, setInverseCounterParts and resetInverseCounterParts, sometimes with an extra cast through the concrete class first. These entities probably derive through OdDAI_ApplicationInstance. Naming OdDAI_OdDAIObjectSDAI therefore points the call at a base that is further away than it needs to be, or possibly at the wrong one, and the method it resolves to is questionable.

For subViewportDraw I simply call `this.subViewportDraw(...)`, because the hard-coded drawable cast adds nothing. For putAttr I keep an explicit cast but change its target to OdDAI_ApplicationInstance. Keeping the cast preserves the overload selection the generator intended and matches how the sibling files read. I leave the ownership flags and the OdEdEmptyInput/OdEdOtherInput catch blocks alone. Those only rethrow through DOMAINMODEL_Globals.throw_native_OdError.

The same edit has to go into every generated entity wrapper, not just this one, and that includes the methods in them that this file doesn't touch. That still needs a sweep of the remaining classes. A test should subclass an entity, override putAttr (both the name and the ExplicitAttribute overloads) and subViewportDraw, and trigger each from native code. It should check that the override runs and that the borrowed value is not freed on the managed side.